In the Melsalio modem write routine, the local buffers are named `array0` and `array1`, which says nothing about what they hold. Give them names that make clear which is the character form and which is the byte form of the outgoing command, with behaviour left unchanged, so the routine is easier to read and maintain.

The routine discards the modem's output and input buffers and appends a carriage return to `data`. It then turns the string into a char array and copies each char into a byte array through `Convert.ToByte`. That array goes to `modem.Write` with the length of `data`, and the method returns `data.Length`. Any exception is swallowed by the empty catch. The two locals, `array0` and `array1`, are named only by type and position, so a reader has to trace the loop to see which holds the characters and which holds the encoded bytes.

I'm renaming them to `chars` and `bytes`. This is purely a readability change. I'm deliberately leaving the per-character `Convert.ToByte` loop alone rather than switching to an encoding class, because that could change how characters above 255 are handled. `Convert.ToByte` throws on them, which the catch currently absorbs. The names are local to this block, so nothing else needs to change. No new test is needed beyond confirming the bytes written are identical.